When the recharge panel's script sits on the same object that its "token task" button hides, tapping that button closes the panel but the task list never opens. Afterwards the panel's instance is not found when the panel is shown again. The prompt should open the Task page and still be reachable on the next show.

In TokenEmptyTask, rechargeEvent hides rechargePanel first, then runs back navigation and the tweens. After that it calls StartCoroutine(OpenTask(0.4f)) on itself. If rechargePanel is the object this script lives on, hiding it deactivates the behaviour. Its own coroutine then probably never runs, so the task list never appears. The instance is also registered in Awake, which only runs once, while OnDisable clears it. So after one hide and re-show, Instance probably stays null. I could reorder so the hide happens last, but the delay exists so the hide and tweens finish first. Running the coroutine on mainEvent, which stays active, keeps that order. Registering in OnEnable instead of Awake makes every re-enable restore Instance, and that fits the "last enabled wins" comment.

The test points rechargePanel at the script's own gameObject. It clicks tokenTaskBtn, waits 15 frames, and checks that the page label reads "Task" and taskPanel is shown. It then calls RechargePanelShow("gold") and asserts that Instance is the same object, with no engine errors.